When a test session ends, closing the Shell can hang. Closing it closes its open windows, and a window can still put up a modal dialog at that moment: a screen left with unsaved changes asks whether to keep them, or an error left by a test that failed half-way is shown. Today only the separate close-the-programs step answers such dialogs automatically, so a fixture teardown that closes the whole session waits forever on a box nobody clicks. Ending the session should answer No to any such dialog, just as closing the programs already does.

Today CloseForms builds a WinForms Timer with a 200 ms interval. On each tick it looks for a visible modal form among Application.OpenForms and sets its DialogResult to No. The timer runs while the MDI children close and is stopped and disposed in a Finally. Close, which runs in the fixtures' OneTimeTearDown (VisorInmueblesTests calls ShellSession.Close, for one), does mShell.Close, Dispose and Application.DoEvents with nothing answering. Per the comment there, closing the Shell closes its MDI children and logs the session out. Any confirm-discard prompt or leftover error box raised then blocks the teardown.

I want the same answering behaviour in both places without copying the lambda. So I am moving the timer setup into one private shared function that starts the timer and returns it. Timer is IDisposable, which lets Close wrap its close, dispose and DoEvents in a Using block. CloseForms keeps its Try/Finally and only disposes the timer. I am dropping the explicit Stop and relying on Dispose. I expect disposing a WinForms Timer to stop it as well, but I still need to check that. I keep mShell = Nothing and the CallContext slot free outside the Using, since no dialog can come from them. A Using block over a Try/Finally also covers the case where Close throws. Then the timer does not keep firing into later fixtures.

The Tick handler only runs while the message loop pumps, and it is the modal dialog's own loop that pumps it, so this still works when Close blocks inside a modal. The handler's XML comment should name both kinds of dialog, changes and errors. A test should open the session, open a screen, leave it dirty or erroring, and check that ShellSession.Close returns rather than hangs.